The test classes for uploads, the engine, MobiLink and procedures each carry their own identical private helper that runs one SQL statement through DSN TorteNia and returns a single value. Four copies can drift apart, and any fix would have to be made four times. There should be one shared helper, and every test should use it.

UploadTests, EngineTests, MobiLinkTests and ProceduresTests each define a private static Sql(string sql, params object[] values). Each copy opens an OdbcConnection on "DSN=TorteNia", adds every value as a positional parameter, calls ExecuteScalar, and maps DBNull to null. Apart from the local variable name (found in three, r in MobiLinkTests), the copies are the same. I'm moving it into one static class, TestDb, placed beside DatabaseTests. Each test class then brings it in with using static TestDb, so every existing call to Sql(...) compiles unchanged. That is lighter than a shared base class. MobiLinkTests already implements IDisposable and the other classes take constructor fixtures, so forcing all of them under one base type would be awkward.

The behaviour has to stay exactly as it is now: a fresh connection per call, positional parameters, and null for a database NULL. The helper must be static and accessible to the test classes so that using static can reach it. Each class's System.Data.Odbc using probably still matters for its other code, so I'll check before removing any. No new test is needed. If the existing suites pass unchanged, the shared helper behaves the same as the copies did.